The controller form's command buttons (Maintenance, the reload buttons, Notifications, Clear Log) do nothing when clicked. There are also no tests that drive the form against a running service. Those tests need the same test NAS setup (127.0.0.1, secret testing123, Disconnect-Requests on 18170) and the same way of sending a NAS request that the service tests already use. Today both are locked inside the service test classes. Separately, the accept test only checks that Session-Timeout falls in a wide range, so a wrong timeout calculation could still pass. It should check one exact value.

Right now ServiceFixture's constructor writes the Clients row itself with an inline DELETE/INSERT, and its summary describes the NAS on 18170. The request helper Ask is a private instance function on ServiceTests. A new controller test class with its own fixture has to register the same NAS before the service starts. Those tests may also want to put a request to the service. Copying the SQL would leave two places that must agree on IP, secret and port. So the registration goes to a shared RegisterNas sub in the Database module, and ServiceFixture calls it. The NAS sentence leaves the fixture summary because the Database helper now documents it. Ask becomes Friend Shared so another class can call it. Its body only uses NasSocket, SendRequest and Answer. Those probably need to be shared or module-level for this to compile, and I still need to check that.

Part of the same work is in frmMain. The button handlers there have no Handles clauses, so nothing is attached to the clicks. Adding Handles for each button is what lets a test that clicks btnMaintenance see stale Connected rows cleared.

The timeout assertion is the other weak spot. The customer is billed "0.6" a minute on a balance of 10, which works out to 1000 seconds, and the test only asks for Session-Timeout between 1 and 1000. Anything from an off-by-factor-of-60 mistake to a rounding slip would pass. I'd rather pin an exact value. The first idea is to assert 1000 at the current rate, but a long timeout depends on how the service rounds against its own period limits. So I set the fee to "600", which is 10 a second. The balance then lasts exactly one second, and I assert the four bytes 0,0,0,1 for attribute 27. One second sits well inside the service's period, so no cap or clamp can interfere, and the expected value is easy to check by hand. The h323-credit-amount=10.00 check and the Framed-IP and Filter-Id checks stay as they are, because the balance is unchanged.

Edge cases: RegisterNas deletes all Clients before inserting. Both fixtures call it, so whichever runs second simply rewrites the same row, which is harmless as long as the values match. The test should pin down three things: the exact Session-Timeout bytes, that the service still accepts the right password with the reply attributes, and that the existing disconnect tests still find their NAS through the shared registration.